In GarmentLibraryPage, the nested class `awa` and the struct `axd` with its fields `qid`, `qie`, `qif` and `qig` have names that say nothing about their purpose. This makes the page hard to read and maintain. They should get descriptive names, the same way the neighbouring page code is being cleaned up.

The nested class `awa` carries per-card helpers such as `CountAssets(string type)`, so I am renaming it `ProductCardLoadState`. The struct `axd` is an async state machine with an `AsyncVoidMethodBuilder`, a `TaskAwaiter` and a back-reference to the page. It sits inside an `#if false` block with a note that nothing uses it, so it does not compile today. I am giving it readable names anyway: `CatalogPairModeMachine`, with fields `machineState`, `builder`, `page` and `awaiter`. The names `machineState` and `builder` match the naming I am using for `MainImageSettingsMachine` in DetailProductionPage.

I am not deleting the dead struct. Keeping it under clearer names keeps this change a pure rename. Because `awa` is a partial class, its other declarations and every reference to it in other parts of the page probably have to be renamed together, or the build breaks. I still need to check those. The `#if false` block cannot fail the build, but stale names inside it should still be updated. Behaviour does not change, so the real check is that the project compiles and the existing behaviour of the garment library page is unchanged.